The replay code on ReplayPlayer hands move data around under parameter names that say nothing true about it. ReadMove and WriteMove call their outputs and inputs `fHolo` and `opt_freezinesstime`, but the values are really the per-step no-switch flag and the dynamite value. Anyone reading or calling these methods is misled about what they carry. The parameters should be named for what they mean. Replay behaviour and recorded data must stay exactly as they are.

Right now ReadMove advances a step with NextReplayStep, then sets the out bool `fHolo` to whether ReplayNoSwitch() returns 1 and the out int `opt_freezinesstime` to ReplayDynamite(). After that it builds the InputFlags from ReplayUp and the other direction checks. WriteMove takes the same two values and passes them through to RecordMove, after the six flags it gets by masking `input` for Up, Down, Left, Right, Touch and Ignite. Both names are misleading. The only sources and sinks in these methods are the no-switch and dynamite replay values, so I'm renaming them `noSwitch` and `dynamite` in both signatures. This matches the cleanup of meaningless names elsewhere, such as `text` becoming `folder` in MainGame and the `zzz`/`eee` nodes in Highscores.

This is a rename only. The order, types and `out` modifiers stay the same, and so does the comparison `== 1` and the argument order into RecordMove. C# callers that pass arguments by position won't notice. Any caller using named arguments like `fHolo:` would break, so I'll search the project for those. No behaviour moves, so a useful test is a round trip. It writes a move with a known no-switch flag and dynamite value through WriteMove, reads it back through ReadMove, and checks that the same values and input flags come back.